When the player confirms the cache clear on the title screen, the time recorded for that press ends up one minute earlier than the real time. The full wipe on a second press within a minute should still work, but the recorded time should be the actual press time.

Right now, after `cacheClearTimeString` parses, the code overwrites `current` with `current.AddMinutes(-1)` and then checks `cacheClearTime > current`. The shift is meant only for the one-minute window, but it changes the variable itself. Going by the existing comment, `current` is probably what gets saved afterward, so the stored time is a minute behind. Each later comparison then uses a time that is already a minute early, which skews the window.

My fix is to compute `current.AddMinutes(-1)` inline in the condition and leave `current` alone. The comparison stays strict and the window stays one minute, so presses at 12:00:30 and 12:01:00 compare 12:00:30 against 12:00:00 and still run the full wipe. The branch where parsing fails never reads the shifted value, so it behaves as before.

I still need to check where `current` is used later to confirm it is the value being persisted. A test should check three things: two presses 30 seconds apart trigger the party-costume wipe, the saved value matches the real press time, and presses more than a minute apart do not trigger the wipe.